The cube add/remove listener registration calls in BuildModeGuard use unreadable hash-like method names. Nobody can tell at a glance which call subscribes and which unsubscribes, or which event each one targets. The calls should read clearly, with the same behaviour as today.

BuildModeGuard subscribes OnCubeAdded and OnCubeRemoved in OnDependenciesInjected and unsubscribes them in OnFrameworkDestroyed. It does this through four CubeEvents methods whose names are opaque strings like __nf021a4eadb1b44ea1048f1b5. Those names give no hint of which is add and which is remove. A mismatched pair would leak a handler or drop the wrong one, and nobody would notice. I'm giving the methods descriptive names: AddCubeAddedListener, AddCubeRemovedListener, RemoveCubeAddedListener and RemoveCubeRemovedListener. I'm not wrapping them in new helpers, because a rename keeps a single entry point for each operation.

The same opaque methods are called from other places, such as LevelProgressionTracker through CubePlacements and CubeContactTracker through CubeEvents. Those callers have to switch to the new names together, or the build breaks. I still need to search for any remaining uses of the old identifiers. Behaviour shouldn't change at all. A compile plus a check that add and remove still pair on the same handler covers it. A test could subscribe, unsubscribe, then fire the event and assert the handler isn't called.